If a station connection attempt is cancelled while it waits for the relay or for the station to accept, the relay session stays open and the server-side station session is never ended. A cancelled attempt should release both before the cancellation reaches the caller.

Right now the connect path creates the server session (connect) and the relay session, then polls status in a loop. A failed status poll is skipped with continue, and one failure branch disposes the session and rethrows as InvalidOperationException. An OperationCanceledException from the poll or the relay wait is not caught, though. It propagates with the StationViewerSession undisposed and the server session still alive until it times out. I will catch OperationCanceledException at both places: inside the poll loop, and around the overall wait next to the existing handler. Each one calls a small helper that disposes the relay session, then calls EndStationSession, and then rethrows so the caller still sees the cancellation.

EndStationSession looks synchronous, so I run it through Task.Run to keep it off the caller's thread. I swallow only the expected failures (InvalidOperationException, HttpRequestException, IOException, UnauthorizedAccessException) so a cleanup error does not hide the cancellation. I do not pass the cancelled token into the cleanup, because that would abort it. I should check whether the outer catch can also see a cancellation the inner one already handled; if it can, cleanup would run twice. A test should cancel mid-poll, assert that OperationCanceledException surfaces, and check that the session is disposed and EndStationSession is called with connect.SessionId.